The collection strategy card screen still uses the old all-caps CardColor names (RED, BLUE, WHITE, YELLOW, NONE). The shared enums now use PascalCase names, so this screen no longer builds. It should reference the current names and behave exactly as before.

SceneCollectionStrategyCard maps each CollectionStrategyCardType to a CardColor. Red, Blue, White and Yellow each map to the matching colour, and anything else falls through to a NONE result. When BuildTabButtons finishes, it sends a CollectionCardTabSelectedMessage with the red colour so the Red tab opens first. All of these references use all-caps members. Elsewhere the shared enums are already settling on PascalCase: StrategyCardSelectList uses CardColor.Red and CardColor.None, and HeroTypes now uses All and None. So the all-caps names here probably no longer compile.

The fix is a rename only. I map to Red, Blue, White and Yellow, return CardColor.None as the fallback, and open the initial tab on CardColor.Red. The mapping logic and the opening tab stay the same. I won't add compatibility aliases, because they would leave two spellings for every value. Any other screens or prefabs that still use the old names need a look. A check should confirm that each card type maps to its colour, that unknown types give None, and that the screen opens on Red.